Lobby tests that join a cash table leave it by loading back to the home screen. The table stays joined, so its frames keep arriving at the next table a later test opens, and tests interfere with each other. Tests should leave tables the way a player does.

GameplayTests already has the two steps a player takes. SeatedWithActions waits until the hand's actions show (fold active, check not), which means the join has completed. ExitToLobby presses the exit button. Both are private statics, and the LobbyTests flows end with BackToHome, which only navigates the panels. That leaves the server-side join open, so frames from that table can probably still reach whatever table the next test opens. I want LobbyTests to wait for the join and then exit. Rather than copy that logic, I'll make these two helpers internal and call them from a small helper in LobbyTests. Waiting for the actions first matters: an exit pressed before the join lands might leave the seat taken anyway.

The summary on SeatedWithActions needs loosening, because it now also serves a table chosen by the caller and not only r1. The quick tournament case is different: it is over as soon as it is joined, so the hand's actions never appear to wait on. There the test should instead wait for UserGameWonPanelView and then call ExitToLobby. The tests should pin down that each joined table is left through its exit, after the join or the win is visible.